The score report view test builds UI views directly on the test thread, unlike the other GUI tests. Building controls outside the GUI context can fail or behave unpredictably. This test should construct and inspect its views inside the shared GUI runner, so it passes reliably.

The test The_verdict_follows_passed_and_only_tested_domains_get_bars is a plain method body. It builds ScoreReportView instances through a local View(bool passed) helper. It checks for a single DomainBar, for the "Not tested in this session: Routing." label, and for the "FAIL" label when passed is false. All of this runs on whatever thread xUnit gives it. Gui.Run exists for running UI work in the right context. Other GUI tests probably go through it, so this one being direct is the likely cause of flaky or failing runs when controls need a UI thread or an initialised application.

The smallest fix is to make the test an expression-bodied method that hands an async lambda to Gui.Run and keeps the body exactly as it is. The local static View function and the assertions can stay inside the lambda unchanged. I should still check that Gui.Run's return type fits being the body of a void xUnit fact, and that it waits for the lambda to finish, so any assertion failure reaches the test. The assertions themselves stay as they are.